On the trip search page, the quick-pick lists of driver display names, car names and department names are written straight into the page. A name containing characters like < or & is treated as page markup instead of appearing as plain text. Names should show exactly as stored. Separately, entering an end date that is not a valid date makes the search fail with an error. It should simply ignore that filter.

The page fills lt_drivers, lt_car and lt_depts by joining anchor tags around row["displayname"] and row["name"] from three result tables. The values go in unencoded, so a name such as "<i>x</i>" becomes markup in the literal and is not shown as text. The fix is to pass each value through HttpUtility.HtmlEncode at the point where it is concatenated. I use the object overload, so DBNull or null becomes an empty string with no separate check. The _c1, _c2 and _c3 click handlers probably read the link text back into a textbox. That needs a look, but reading the text rather than the inner HTML should give the original name.

In the search builder, txt_enddate is checked only for being non-empty, then passed to DateTime.Parse. Any malformed text therefore throws before the query runs. I switch to DateTime.TryParse and add the begintime upper bound, the parsed date plus one day in yyyy-MM-dd, only when parsing succeeds. I prefer this to wrapping Parse in a try/catch because an unparseable date really means "no end filter". Empty text also fails to parse, so the existing empty-string behaviour is kept.

The test should create a driver whose display name contains markup, run a search, and assert that lt_drivers contains the HTML-encoded form of that name. A second check worth having is that a garbage end date returns results instead of throwing.